Two methods that hand image data to the IR SDK use local pointer names that don't match what they hold. The external-image method calls its unmanaged buffers `ptrCmt` and `ptrCmtStr`, as if they held a comment. The fusion method calls its wrapper buffer `ptrDispStr`, as if it belonged to display settings. These names look copied from neighbouring methods, and they make the allocate/free pairing harder to check when reading or reviewing. I want the names in both methods to say what each buffer holds. Behaviour must not change.

In the external-image method, an `SDK_EXT_IMG` struct is marshalled into one block from `AllocHGlobal`. Its address goes into `SDK_DATA.pvData`. A second block then holds a copy of that `SDK_DATA`. The SDK call receives the managed struct by ref, not the second block. Both blocks are freed after the pin is released and the result is checked. The pointers are named `ptrCmt` and `ptrCmtStr`, which probably come from a comment-handling method nearby. In the fusion method, the payload pointer is already `ptrFu`, but its `SDK_DATA` wrapper is `ptrDispStr`. Anyone scanning the frees has to confirm by hand that each allocation is matched, and the mismatched names make that harder.

I'm fixing this by renaming only. The external-image pair becomes `ptrExtImg` and `ptrExtImgStr`. The fusion wrapper becomes `ptrFuStr`, matching the existing `ptrFu`. I also considered removing the second allocation in each method, since its contents are never passed anywhere. That would change runtime behaviour, though, and the SDK's expectations are a separate question worth a look later. Another option was a shared helper that wraps a payload in `SDK_DATA`. That is a bigger refactor than this naming problem needs. Renaming keeps every allocation, marshal call, SDK call and free in the same order.

Edge cases are mostly about completeness. Every use of each old name inside its method has to be renamed, including the `pvData` assignment and both `FreeHGlobal` calls. Otherwise the build breaks, or worse, a free could end up targeting the wrong buffer. Both names are locals, so nothing outside the two methods refers to them. No other file needs to change. The Chinese comment on the first allocation stays as it is.

No new behaviour needs a test. The useful check is that both methods still compile and that a round trip still works. Setting an external image should still return true when the SDK succeeds, and applying fusion should still reach `IR_SDK_DataOption`. With a debugger or leak tracking, each method should still release exactly the two unmanaged blocks it allocates.